The quest window no longer fits the reworked quest model. An objective no longer carries a progress record with quantityDone/quantity or an attached item, and an act's reward is no longer a Rewards field. The checklist rows and the reward display need to read progress, target, icon and reward from the new objective and act model, so quest progress and rewards still show correctly.

Today each checklist row reads item.Progress.quantityDone and item.Progress.quantity, clamps the done count to the target with Mathf.Min, and passes the objective's item icon plus an item instance built with Extensions.InstanceItem. The reward list comes from the last act's Rewards. With the new quest objects, Progress is probably a plain number alongside a MaxProgress, the icon sits directly on the objective, and rewards come from GetReward() on the act. The old accesses no longer match that shape.

I keep the Min clamp so an objective that overshoots still shows at most the target. Since objectives don't expose an item any more, I pass null for the item argument of CheckListItemPrefab.Init. I still need to check that Init handles null, for example any tooltip or tap behaviour. SetRewardItems has to accept whatever GetReward returns, so I need to check that too. A test should confirm that a row shows min(progress, max)/max with the objective's icon, and that the rewards shown are those of the final act.